In the loop that applies rounded corners to the children of uiControlStack, the corner-style local is named with an opaque abbreviation, rcs. It should have a descriptive name so the loop reads clearly and is easier to maintain. Behaviour must not change.

The loop walks uiControlStack.Children with a counter. A lone child gets All. The first of several gets Constants.TopCorner, and the last gets Constants.BottomCorner. Anything else stays None. Each branch assigns the label's RoundedCornerStyles and the local rcs in one chained expression. After the branches the loop sets RoundedCornerRadius to 8 and then assigns RoundedCornerStyles from rcs again. A comment says this order is important, probably because setting the radius affects how the style is applied. The abbreviation hides what the value means, so I want a descriptive name, cornerStyles, that matches the property it feeds.

This is a rename only. I keep the chained assignments, the branch order and the re-assignment after the radius exactly as they are, because the comment warns that the ordering matters. Merging the two writes might look tidy, but it would break that. The printer code's similar cleanup, renaming current to solutionLabel, follows the same idea. No test should see any difference. At most I would check that single, first and last children keep their expected corner styles.